The merge code in the NORSANEX.Manifests namespace uses placeholder local names like options2, tm and platformsObj2, which say nothing about what they hold. This makes the merge logic harder to read and review. Rename them to descriptive names, with no change in behaviour.

In the wrapper that translates MergeOptions into DomainMerger.MergeOptions, the translated value lives in options2. The code maps the flags one by one so that MergingSupport never reaches DomainMerger. Calling the result domainMergerOptions says which enum it is and sets it apart from the incoming options. DomainMerger has the same problem. In the per-manifest loop, options2 is the copy whose SkipNewSubkeys bit is cleared for the first manifest, so manifestOptions fits. The out variable tm holds the target's pfm_last_modified and becomes targetValue. Two unrelated methods each use platformsObj2. The one read from targetSubkey becomes targetPlatformsObj, and the one read from subkey becomes platformsObj.

I am only renaming. I am not reworking the flag mapping into a cast, because the comment says that mapping is deliberate. Each new name has to stay unique within its scope. I also need to update every use, including the MergeSourceSubkeysListToTarget call. Existing merge tests should pass unchanged, since behaviour is identical.